The new-player tutorial's skip path has no test. Today the tests only cover walking through every tutorial point to the end, so a regression in the skip button would go unnoticed. A new player should be able to tap skip from the first point, confirm the prompt, and land in the lobby. At that point the account should be marked as having completed the tutorial, the server should record the last tutorial point, and the tutorial UI should be closed. This needs a test, and it should reuse the existing setup for a new player's tutorial.

NewPlayersTutorialHoldsTheLobbyToItsEnd currently does its own setup inline. It starts the server with Accounts.StartTutorialPoint set to 0. Then it runs the engine loop for up to 3000 iterations, tapping the waiting screen each time, until Root.Instance.tutorialUIManager exists and reports isWorking. After that it takes the tutorial manager and walks through each step. A skip test needs exactly the same entry state, so I'll lift those lines into a small helper that returns the UITutorial. Both tests then call it. I'd rather do that than copy the block, so a change to how a new player reaches the tutorial only has to be made in one place.

The new test takes the tutorial from the helper and taps "Resources/btnSkip" through the existing Taps helper. Skipping asks for confirmation first, so I answer the prompt with Answer(1), which I take to be YES. That mapping is worth confirming against the other Answer calls in this class. Then host.RunToLobby(600) has to succeed.

The assertions should pin down the full outcome of a skip, so the test checks the client, the server and the UI. On the client, Root.Instance.UserInfo.isCompleteTutorial must be true. On the server, ServerUser().TutorialPoint must be 6, the same final point the full walkthrough ends on, so a skip and a completed run save the same thing. In the UI, the tutorial's gameObject must be inactive. I'm deliberately not checking the character ID that the walkthrough test checks. Whether skipping grants that character is unclear to me, and I don't want to assert something I haven't confirmed.